The New Study dialog saves the wrong flow type for the user's choices, and the first message after creating a study can then describe the wrong boundary setup. Every external-flow study should be told to set the wind and floor. Only internal-flow studies should be told to type the fluid body's faces.

Right now the opening message gives the wind-and-floor story only when r.Type is FlowType.ExternalBox. Every other type gets the per-face Inlet/Outlet story, which names r.Fluid.Name. The dialog's mapping is also being corrected. "Around a part, Calsavel shall build" becomes ExternalAuto. A picked fluid body that encloses the others becomes ExternalBox. "Inside a part" becomes Internal. Once that lands, an auto-built external study is ExternalAuto, and it would get the face-typing text about a fluid body the user never modelled. That is wrong for an external flow.

I'll make the test "not Internal" rather than listing ExternalBox and ExternalAuto. The internal case is the only one that needs face types. Any external kind should get the wind wording. If FlowType has more values than these three, that needs a look. The new dialog test pins the stored type for three combinations of choices. A further check could assert which opening text each type produces.